The test harness only captures the wrapper's standard output, so crashes such as an unhandled exception printed to standard error go unnoticed while tests still pass. Tests need to see the wrapper's error stream after a run. That way they can assert that commands like the self-update path finish without crashing.

Right now the test Wrapper starts the executable under mono and redirects only standard output, reading it into Output before waiting up to 120000 ms for exit. Anything the runtime writes to stderr, such as an "Unhandled Exception" trace, is lost. That is how a crash after the update response, or a double-ended response in the auth path, could slip past the tests. I'll add a public Errors string beside Output and also redirect stderr.

Reading both streams one after the other with blocking calls can deadlock: if the child fills the stderr pipe buffer while I am blocked on stdout, neither side moves. So I'll start an async ReadToEndAsync on stderr first, then read stdout synchronously, wait for exit, and only then take the task's Result into Errors. The update test can then assert that Errors does not contain "Unhandled Exception". Errors gets set on every Run, so it always reflects the last invocation, the same as Output.